When a parameter's value is a DateTime, MyDbParameter (and the path that infers a type for DbType.Object parameters) marks it as DbType.Date. A date-only type risks dropping the time of day when the value is sent. DateTime values should carry DbType.DateTime so the time part survives.

Today, when a MyDbParameter is built with a DateTime value, the constructor sets DbType to System.Data.DbType.Date. The conversion code that resolves DbType.Object by looking at the value's runtime type does the same: int maps to Int32, a double to Double, DateTime to Date, and anything else falls back to String. DbType.Date describes a date with no time component. Providers may truncate, so a value like 10:15:30 could become midnight. Other behaviour already keeps the time: existing tests expect seconds to be preserved and only the milliseconds dropped. The declared type contradicts that.

The fix is to map DateTime to DbType.DateTime in both places, the constructor and the Object-inference branch. If I changed only one, explicit and inferred parameters would disagree. The MinValue-to-DBNull handling does not need to change. The tests should check that the resulting DbType is DateTime for a plain DateTime parameter and for one declared as DbType.Object with a DateTime value.